The slinky's rings are too wide, so the stack looks chunky. The yellow costume model sits centred on the ring, where it overlaps the rings above and below. Narrow the rings and place the costume model where it stays visible and clear of the neighbouring rings. Gameplay tests, including the vase minigame setup, should still pass.

Today each slinky node gets a box collider of 0.5 by 0.2 by 0.5. Its visual "Ring" child has the same scale, so collider and look match. The costume "Model" sits at (0, 0.2, 0) at scale 0.3. That puts it on the ring's centre axis, raised by a full ring height, so it clips into the ring above. I want the rings narrower, so I'm setting both the Box size and the Ring scale to 0.3 by 0.2 by 0.3. Keeping the two in step keeps what players see matching what they can grab and collide with. The 0.2 height stays the same, so vertical stacking should not change.

For the costume, I'm moving the model out to the side at x 0.35, with zero height offset, and shrinking it to 0.2. At that distance it sits past the ring's 0.15 half-width, so it stays visible and won't hit the rings above or below. A narrower collider changes contact distances in some places. The vase minigame test places the top node at an offset in z from the vase, and that offset probably needs pulling in from 0.8 to 0.7 so the slinky still reaches the vase. Other tests that place the slinky by distance should probably be checked too.